Reaching the Escape_Hags_Castle level (level 26) doesn't count as progress. Every other level raises the player's highest level when entered, but this one leaves it at whatever it was before. The save made on arrival then points back at an earlier level. Entering it should record 26 as the highest level whenever that is higher, and the save should reflect it.

Today PlayStateScene26's entry sets Level.name to "PlayStateScene26" and Level.number to "26". It then goes straight on to the Oli check and writes the player array. Column 1 gets the level name and column 2 gets highestLevelNumber, and SaveLoad.Save() runs after that. The usual compare of number against highestLevelNumber is missing here. So column 2, and the save, keep the previous highest, for example "20". The comments even describe this as deliberate. I'm treating it as the gap to close, so both the comments and the class summary need to change to describe the new behaviour.

The fix is to run the same step the other states probably use. I parse Game.current.Level.number and highestLevelNumber as ints and raise the highest only if the scene is strictly greater. Comparing as numbers matters because a string compare would put "26" below values like "3". Strict greater-than means a player who already has a higher level recorded isn't pulled back down to 26. The step has to sit before the array writes, so that column 2 and the save both carry the new value. I leave the Oli branch alone. The existing test that asserted the escape never raises the highest needs to flip. It should expect "26" in PlayerArray[0, 2] and check that loading the save back returns the raised level.